The Wunderground weather plugin hardcodes the same XML namespace URN, in two places each, in both its locations database code and its forecast database code. These copies can drift apart, so files may stop reading back. I want one shared definition, so that saving and loading always agree.

Right now the locations code writes its root element with an xmlns attribute set to a literal URN string. When it reads, it registers that same literal under the "ns" prefix in an XmlNamespaceManager and selects "ns:Locations/ns:Location". The forecast code does the same with "ns:Forecast/ns:Day". The write side and the read side only match because someone copied the string exactly. If one copy is edited, SelectNodes returns nothing and saved data quietly looks empty.

I'll point all four uses at a single Plugin.Namespace value. Plugin is probably the natural owner of plugin-wide identity, which is better than a constant local to each database class. The value has to stay exactly the same URN, or files already on disk will no longer match during reading. I still need to check that Plugin exposes Namespace with that value. A test should save a locations file and a forecast file, load them back, and get the same entries. It should also load a file written with the old literal.